The player controller for the Bau Cua table is hard to read. Several comments have typos or read badly ("Prefab esse clone other user", "next index list saet", "find seat and saet down"). Some local names say nothing about what they hold: `num` is the count of hidden users, and `resObject` and `response` are used in the exit-room handler. The user-joined handler also fetches the last joined room and never uses it. I want this cleaned up so the seat and hidden-user logic is easier to maintain, with no change to how the game behaves.

The controller manages seating for other users. When a user leaves, their seat index is dropped from `listSeatUsed` so the next player can take it. When more than 8 others are present, `tx_totalUserHide` shows how many are off the visible seats, computed as `mapUserOther.Count - 8`. In `userMeExitRoom`, the controller reads a "data" object, takes its "lobby" int, and loads ListGameScene when that equals `HiloUtils.EXIT_ROOM_SCENE_LIST_GAME`. In the user-joined handler, for a user who is not me, it assigns `sfs.LastJoinedRoom` to a local `room` that nothing reads, then picks a seat through `getIndexSeatUser` and calls `cloneViewOtherPlayer`.

None of this is broken. The problem is readability. `num` appears twice with identical arithmetic, and `response` says nothing about holding the lobby to go to. I'll rename them to `hiddenCount`, `dataResponse` and `lobbyAfter`. I'll also fix the comments so they say what happens: the prefab is cloned for each other user, and the seat is freed for the next player.

I considered pulling the duplicated hidden-count block into a helper, since the same two lines appear in the leave path and in the clone path. I'm holding off. The goal is a behavior-neutral tidy-up, and the clone path mixes that count with the off-seat bookkeeping around `indexSeat < 1 || indexSeat > 8`. Untangling that deserves its own change. For the same reason I'm not touching the else branches.

Removing the unused `room` local is only safe if reading `LastJoinedRoom` has no side effect I depend on. It looks like a plain property read, but that is worth a quick check. The `Room` type import may still be used elsewhere in the file, so I'll leave the using directives alone. Every rename is a local variable, so no other file is affected.

There is no logic to test beyond confirming nothing shifted. The hidden counter should still show the count minus 8 above 8 users. Leaving a seat should still free its index. The exit path should still load ListGameScene only for the matching lobby value.